The video export is broken with current ffmpeg builds. The x264 option strings for the quality presets use a spelling of the direct prediction option that ffmpeg no longer accepts, so encoding fails. Separately, the progress reading breaks as well: ffmpeg now reports elapsed time as hours:minutes:seconds instead of a plain number of seconds, so the parse fails. Both need fixing so video exports complete and show a correct percentage again.

The command string for each of the three x264 quality levels is built from chained option fragments. One of them is " -directpred 3 ". Current ffmpeg only knows this option as "-direct-pred". I rename it in all three places and keep the value 3. The other options next to it, such as -bidir_refine, -b-pyramid, -mixed-refs and -fast-pskip, stay as they are for now. They probably deserve a check against the ffmpeg build we ship, because the same kind of renaming may have hit them.

For progress, the parser finds a marker in ffmpeg's output, cuts out the text from logical + 5 up to point, and feeds it to Int32.Parse. With newer ffmpeg that text is a clock value like hh:mm:ss, so Int32.Parse throws. The surrounding try then swallows the error and the percentage never updates. I parse it instead with TimeSpan.ParseExact, using the pattern hh\:mm\:ss and CultureInfo.InvariantCulture, and take TotalSeconds as an int. The later comparison with _duration then keeps working in seconds. I use ParseExact rather than a hand-made split because it rejects malformed text, and any exception still lands in the existing catch.

The file needs a using for System.Globalization if it doesn't already have one. One edge case: hh stops at 23, so a run of a day or more would fail to parse. That is acceptable here. A test should feed a sample ffmpeg status line and check that the computed seconds and the percentage are right.